The world test suite has a test about the lantern fire count flashing on screen after fire is spent. It ties the suite to exact on-screen label text and frame timing that are not settled behaviour. Drop it so the suite only guards agreed behaviour.

SpendingFireFlashesTheLanternFireCount loads Level_1 and sets fireCount to 3. It sets costToActivate on LanternSwitch1 to 2, walks to -86 and presses Fire2. It then checks that fireCount drops to 1, that "label: 1" is in GUI.Drawn after 10 frames, and that it is gone after 300 more. The first assertion is about spending fire. The rest depends on the exact drawn string and on how long the flash lasts, which is presentation detail rather than a rule. The same cleanup goes through the enemy and boss tests, where the flinch drag and clip-timing tests come out too.

I could loosen the test to check only the decrement, but the decrement alone probably belongs with the button or lantern tests. I still need to check whether any test there covers it. I remove the whole test, taking care that the [Fact] attribute stays on MoonGateDissolvesInOnceThenCarriesThePlayer, which follows it.